The sector-twist quest code that switches off every module of a type and later restores them does not build. The local variable for the player's active ship is declared with a type that the module calls do not accept. It should compile and toggle those modules on the local player's current ship.

Both methods work the same way. One is DeactivateAllModulesOfType, and the other is its counterpart that restores what it took away. Each takes the transform of the GameObject held by moduleTarget, collects every CellModule beneath it, reads the local player's ActiveShip and passes that ship to DeactivateFromShip or ApplyEffectToShip. The local is declared as PlayerShip, but those module methods take a SYSALIN.Space.PlayerControlledShip. ActiveShip most likely returns that type, so the declaration does not fit.

I will declare the local with var in both places rather than writing out PlayerControlledShip. That way the local follows whatever ActiveShip returns and needs no extra using or full namespace. A cast would only hide the mismatch. The LocalPlayer accessor the code relies on also has to exist, and it is being added alongside this work.

For now the module methods ignore the ship and just set the power state, so a null ActiveShip does no harm yet. GetComponentsInChildren with no argument probably skips inactive children. A test should confirm that after deactivation every module under the target is powered off, and that it is powered on again after the restore call.